The password-change page limits repeated attempts, but the count lives in the visitor's session. Starting a new session resets it, so the limit is per browser session rather than per account. It should follow the user account being changed, so the pause applies however the page is reached.

Right now the attempt counter is `Session["c"]`. It is set to 0 on the first visit and incremented on each later post. Once it exceeds 5, `Helper.Result` shows the "修改失败" pause message. Because it is session state, a fresh cookie or another browser starts from zero. The counter is also not tied to `uid`, the account whose password is being changed. I'll keep the same threshold and increment logic but store the count in the application `Cache` under a key built from "chagepwd_c" plus `uid`. That way every request targeting the same account shares one count. I'll write it with `Cache.Insert` and no absolute expiration, and use a sliding expiration of `Session.Timeout` minutes so the pause lapses on roughly the same timescale users already see.

Caveats: `Cache` is per application domain, so a recycle clears counts and multiple servers would each count separately. The entry can also be evicted under memory pressure. A test should check that attempts for one `uid` across different sessions eventually hit the pause message, that a different `uid` is unaffected, and that the count resets after the sliding window passes.